Across the XML wrapper classes, nested elements are written and cloned through explicit casts to IAbstractBaseElement or ICloneable. These casts are noise, and they fail at runtime, not compile time, when a type drifts. The member calls should be made directly on the typed references, with no change to the XML produced.

In this FdtFa class, the write method checks that Signals is non-null and that it either has items or a non-empty NodeId. Only then does it write it as the optional container. Both the NodeId read and the WriteInstanceToXml call go through a cast to IAbstractBaseElement. The same cast pattern shows up in many writers, such as the lists, channels and topology, and in copy constructors that cast to ICloneable before calling Clone. That implies those members were explicit interface implementations or were not reachable from the declared interfaces. With the members now reachable on the typed interfaces, the casts add nothing. I remove them instead of leaving them in place "for safety", because a cast only moves a type mismatch from compile time to runtime.

The null checks and the NodeId condition stay as they are, so the output should be identical. The interface hierarchy probably needs to expose WriteInstanceToXml, NodeId and Clone, and I still need to check that in the unseen files. A round-trip test should pin down that an empty Signals container with no NodeId is still skipped, and that one with a NodeId is still written.